The payroll summary for a selected employee is unreliable. Totals of many paychecks drift by a few cents because of rounding. A transaction with a missing withholding amount breaks the summary when it should count as zero. After the employee grid is re-sorted, the summary keeps describing the old employee instead of the one now in the selected row. Payroll figures must be exact to the cent.

Today the summary handler adds fldGrossPay, fldWithholding and fldNetPay into float totals through Convert.ToSingle. A float cannot hold a total like 26 × 4000.37 exactly, so the cents come out wrong. Convert.ToSingle also cannot convert DBNull, so a null withholding fails instead of adding nothing. I switch the totals, the row count and the averages to decimal and use Convert.ToDecimal, checking IsNull first so that a missing amount adds zero. Rounding at display time would not fix this, because the error is already in the sum.

The sorting problem comes from where the summary is refreshed: only from dgEmployees_CurrentCellChanged. ApplySort can bring a different employee into the current position without the current cell changing, so I also attach that handler to the CurrencyManager's CurrentChanged for tblEmployees. The existing sort test selects only after sorting, which hides this, so it should select first and then sort. A new test should check a null withholding shown as $0.00, plus 26 large rows giving $104,009.62 gross and a $4,000.37 average.